A few source files in the log service, including the trace module and the OAuth module, carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hints at dependencies that don't exist. The imports should list only what the code actually uses.

The trace file imports several namespaces that nothing in the body seems to need: `Log.Routines.EvaluateBackupType`, `Log.Trace.SendJobRunsTooLongAlert`, `Messages.Data.WebLog` and `Messages.Data.ImportJob`. In the OAuth file, `Messages.Client.Core` and `PRINORA.Defs.Provider` look equally unused. Probably they are left over from code that moved elsewhere. I will delete only those directives and keep the others, such as `Log.Routines`, `Log.Prinora` and `Messages.Data.Job`, which the code still appears to rely on. I will not reorder or tidy the rest of the block, so the change stays narrow and easy to review.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods in particular are easy to miss by eye. So I need a full build of the project, and of any other files I clean the same way, to confirm nothing stops compiling. No behaviour changes, so no new test is needed. The existing suite passing, along with a clean build free of unused-using warnings, is the check that matters.